When the panel hosting the order-entry control is disposed, its cleanup still unhooks the refresh handler from the order-entry panel's old refresh event. The order-entry panel now reports parameter changes through a different event, so the cleanup has to unhook from that event instead. Otherwise the teardown does not release the panel properly.

During disposal the panel detaches its handlers from the order-entry panel before disposing it. It removes OnOrderEntryRefresh from RefreshRequested, OnAccountSelected from AccountSelected and OnSymbolSelected from SymbolSelected. The order-entry side now has UpdateOrderParams, which tells listeners that the order parameters changed. Its comment links that event to RaiseUpdateOrderParams. RefreshRequested is the old name for the same notification. So the unsubscribe has to target UpdateOrderParams, and OnOrderEntryRefresh stays the handler.

The smallest fix is to rename the event in that one unsubscribe line and leave the account and symbol lines as they are. I still need to check where this panel subscribes OnOrderEntryRefresh. That site should also move to UpdateOrderParams, because subscribe and unsubscribe have to name the same event. I also need to check the delegate type: the order-entry side treats UpdateOrderParams as a parameterless Action, so OnOrderEntryRefresh has to fit that signature. A test should raise UpdateOrderParams and confirm the handler runs. After disposal, the test should confirm the handler is no longer called.